Today there is no way to ask how many units of a product are still owed from a warehouse. These are requests already assigned to a shipment from that warehouse that no stock movement has yet recorded. Stock checks need this figure so they don't count those units as free.

The class already offers static helpers over requests, such as dameSiguienteNumeroEnvio, which gives the next shipment number. Nothing sums the quantity that is committed but not yet taken from stock. I'm adding a static helper that takes a product and the sending warehouse and returns a decimal. It filters NecesidadesCollection on Producto and EnvioAlmacen, requires a non-null Envio, and requires MovimientoStock to be either null or an empty string. Checking only for null would miss rows where the field was saved blank.

For each matching row it adds CantidadEnviada, using GetValueOrDefault so a missing quantity counts as zero. Filtering in the query is better than loading every request and filtering in memory. If Load returns false, the result is zero. A test should cover four cases: a row with a movement is excluded, a row with an empty movement is included, a row without a shipment is excluded, and a different warehouse is excluded. Callers that want the figure still need to be wired in, and that needs a look.